The HydraPlugin readers still use the old Brimelor names for the object model (BrimelorObject, BrimelorDZSchriftsatz, BrimelorDZAnhang and so on). Those types are being renamed to the Mdx prefix. The LORLABEX Rev3 attachment reader has to build against the renamed model and report the wrong-type error under the new name. Its behaviour must stay the same.

LORLABEXRev3RueckAnh overrides CreateBrimelorObject from ObjectXmlCreator. It parses the AnhangInfo document and throws code -10 if parsing fails. It then casts _obj to BrimelorDZSchriftsatz and throws -11 with the text "BrimelorObject hat den falschen Typ!" if the cast fails. Finally it fills a new BrimelorDZAnhang from the parsed info. The base class now implements IMdxObjectCreator and declares _obj as MdxObject, so this override has to become CreateMdxObject and return MdxObject, or the class no longer compiles. The Rev2 and GH Rev3 readers are making the same rename.

I'm doing a straight rename and not adding compatibility aliases, so the call paths that pick a creator now return IMdxObjectCreator. The error codes stay as they are. The -11 message changes to "MdxObject hat den falschen Typ!", matching the sibling readers, so any check that compares message text probably needs a look. GetBrimelorObject in the factory keeps its old name for now. A test should confirm that a Rev3 attachment is still appended to an MdxDZSchriftsatz and that any other object type still gets -11.